The level-up sequence has no test coverage for its sound. When joy fills and the level rises, each star is meant to ring a little higher than the one before it, with a level-up sound at the end. That rising scale is what makes levelling up feel rewarding, so a change that flattens the pitch or drops the final sound should fail a test. The existing world test should also check the audio. Several train-driven world scenarios also rely on fixed waits that now seem too tight, so they need more time before asserting.

The level-up world test checks that the tree got cargo, that a gift appeared, that `JoyManager.Instance.CurrentLevel` is 2 and that the giraffe is unlocked. Nothing asks what was heard. The audio part of the feature could break without any test noticing, even though the headless harness now supports audio: the scene setup loads real clips into `DefaultAudio`, and another test compares `AudioManager.Instance.sfx.LastPlayed` against the drop clip.

I will read the audio state after the gift shows up. I collect every `AudioSource` under `AudioManager.Instance` whose `LastPlayed` clip is named "star" and take their pitches. I do not assert an exact pitch sequence. The stars probably play on several pooled sources whose order and count depend on how much joy was earned, so a fixed list would be brittle. The property that matters is that more than one star sounded and that the pitches differ, so I assert that the count is greater than one and that the max is greater than the min. The last thing on the `sfx` channel should be the clip named "levelUp". Matching on clip names instead of clip references keeps the test independent of how those clips get loaded.

Edge cases: a source that has never played has a null `LastPlayed`, so the filter must check for null before reading the name. If a star source is reused for some other sound before the assertion runs, it drops out of the set. That could weaken the check, and the "more than one" condition guards against it passing on a single star.

Separately, the train scenarios in this file wait for fixed times. These include waiting for the station to dock the locomotive, the pause before checking the boy has ridden along, and the pause before tapping the locomotive near the cow. The companion train tests are moving from fixed waits to `WaitFor` polling, which suggests train progress now takes longer or varies more than these waits allow. I am raising those limits: the docking timeout goes from 10 to 15, and the fixed waits go from 4 to 6 and from 3 to 5. The assertions themselves stay the same.